The layout autosave test runs main-thread work inline, so it never checks that a save only happens once the main thread actually processes its queued work. The test should model a real, deferred main thread so it covers the ordering the app relies on.

Right now the test hands LayoutAutosave an InlineMain, which probably runs anything posted to the main thread on the spot. Background is already forced inline as well. So advancing the TestClock by LayoutAutosave.Delay drives the whole chain synchronously: the timer fires, the main-thread step (probably taking the snapshot through session.Keep) runs, and store.Save writes. Because nothing is ever queued, the test would still pass if the autosave ran main-thread work at the wrong time or in the wrong order. I want a main thread that holds posted work until the test drains it. A shared ManualMainThread from AlteTor.Core seems better than making InlineMain smarter, since a queued double is probably useful to other tests too. That needs a using for AlteTor.Core, and a call to main.RunPending() right after the clock advance, before the store is reopened.

Whether InlineMain is still used anywhere needs a look. If it isn't, it can go. The assertions after the drain stay as they are: reopening through a new WorkspaceStore must load the library with Recovered false, and the burst of changes must still produce one write after one delay.